When the schema tool describes an entity with includeNested, it still lists nested fields reached through a link to a blocked entity. For example, describing Note exposes Author's Password. Nested fields behind any blocked entity should be left out, while ordinary links like Order's Supplier still show.

In the describe path, every property that is not direct goes into the nested output whenever includeNested is set and the property is not obsolete. Only the depth check follows. Nothing looks at what the property is nested under. So a link such as UserLink, which points at a blocked entity, still has its columns listed. IsBlockedEntity is probably only applied to the top-level entity name. I will add a third condition to the nested filter. It walks property.Parent up the chain, resolves each ancestor's link target with ResolveLinkTarget, and skips the property if any target is blocked. I walk every ancestor rather than just the immediate parent, so a blocked link higher up also hides deeper fields. Non-link ancestors such as enclosed entities probably resolve to null and are unaffected.

The test should pin down both sides. Order with includeNested still reports Supplier as "Name:String". Note with includeNested has no "nested" key at all. That needs User, UserLink and Note fixtures, and User probably has to be in BlockedEntityNames.